After a service installation attempt, the block that marks cluster group services as installed reads as if it runs every time. Its guard is hard to spot and its comment omits it. I want the code to show plainly that installed flags are set only when installation succeeds, so nobody misreads it or breaks it while editing.

Right now the code has `if (bResult)` on its own line, then a `foreach` over `WizardData.CurrentClusterData.ClusterGroupServices` at the same indentation with no braces. The loop is the single statement under the `if`, so it already runs only on success. Behaviour is correct, but the layout suggests the loop is unconditional. Anyone who adds a statement between the two lines would quietly detach the loop from its guard. The comment above only explains the suffix matching against `ClientSettings.ServiceName` and does not mention the success condition.

I will brace the `if`, indent the loop inside it, and extend the comment to say the flags are set only on success. I am not changing the `EndsWith` matching, the debug log text or the `return bResult`. This is layout only, so behaviour should be identical. A test should pin both branches. When `bResult` is false, no service gets `IsInstalled` set. When it is true, every service whose name `ClientSettings.ServiceName` ends with is marked, and the rest are left alone.